The device-family enum is referred to under two different naming styles across the manager: this file uses part-code names like SCH_PART1, SIR_PART and TAURUS_PART, while other code uses short family names like Deneb or Sirius. The code should use one consistent, descriptive set of family names everywhere. Each family must keep selecting exactly the same configuration database files it does today.

Right now this switch picks the setup and output probe-configuration databases from `PdeDeviceFamily` members with part-code names. SCH_PART1 gets the den probe config plus the probe-mode config. SIR_PART gets the probe-mode config and then branches on `deviceId`. CYGNUS_PART gets the cyg trigger and probe configs. DRACO_PART and TAURUS_PART share a case with the draco probe config. MIRA_PART gets the mira probe config. Elsewhere the enum is spelled Deneb, Sirius, Cygnus and so on, so the enum is being moved to one `...DeviceFamily` naming scheme, and every case label has to follow. Leaving aliases would keep the confusion alive, so I am renaming at the use sites instead.

The non-obvious mapping is TAURUS_PART. It becomes `Draco2DeviceFamily` and has to stay in the same fall-through case as `DracoDeviceFamily`, so both still load the cyg trigger config and the draco probe config. SCH_PART1 maps to `DenebDeviceFamily`, which matches the den probe file it loads. The file paths, the Sirius `deviceId` sub-switch and the assignments themselves stay as they are. Any other references to the old member names in the project still need a search, since they would break once the enum changes. A test should pin down, for each family, the resulting `setupMapFile` and `outSetupMapFile`, with Draco2 checked explicitly.